In the haunched double-beam splice connection, the consistency tracking for the end plates, gusset triangles and gusset bottom plates ends up following stale objects once the geometry has been laid out. As a result, consistency checks can miss changes to those plates. Consistency should follow the plate objects as they stand after layout.

The geometry step calls LayEndPlate twice, once per side. Each call receives Part.EndPlate1 or Part.EndPlate2 together with the matching gusset triangle and gusset bottom plate. Consistency holds its own Ref for each of these six parts. Those Refs were probably wired up before geometry ran. If LayEndPlate or anything it calls swaps a part's Ref object, Consistency keeps pointing at the old one. I still need to look at whether LayEndPlate replaces Ref or only mutates it. Re-pointing is harmless either way.

My fix is to reassign all six Consistency Refs from Part right after both LayEndPlate calls, at the end of the geometry method. Patching inside LayEndPlate would be the other route. I'm avoiding it because LayEndPlate is shared: the sibling connection calls it as DoubleBeamColumnHaunchBase.LayEndPlate. The sibling also needs the same reassignment, so I'll add it there too. A test should run geometry and then assert that each Consistency Ref is the same instance as its Part Ref, on both sides.